In the report code that embeds the bar chart image, the local variable is named `imgRenorderLinosa`. The name is unclear and does not say what the variable holds, so the code is harder to read. The variable should get a descriptive name, and the report output must not change.

The block saves `imgBar` into a PNG stream and decodes it back with `System.Drawing.Image.FromStream`. The result is wrapped in a `RenderImage`, and that wrapper's `Image` goes into the `RenderProfile` cell at `colBarData.row`/`colBarData.col`. Its spans and borders are set there too. The wrapper variable is called `imgRenorderLinosa`. The name is unclear and gives no hint that it is the rendered bar chart. Related report files have similar placeholder names (`test`, `lll`, `bmp22222`), and those are getting descriptive names in the same cleanup.

I'll rename it to `barRenderImage`. That matches `imgBar` and `colBarData` and says what the object is. Its only other use in the block is the `.Image` assignment, so that reference changes too. I am keeping this a pure rename. The stream round-trip, the stray double semicolon on the `SpanCols` line and the cell setup all stay as they are. No behaviour changes, so there is nothing new to test. The check is that the project compiles and the chart still appears in the same cell.